The conduit system color policy, which assigns a color to each circuit and checks whether a bank of circuits can share one conduit, has no test coverage. Its rules could regress without anyone noticing: which circuit role gets which color, how a custom hex color is applied, which circuits are skipped, and when a bank must be refused. The rules need to be written down as a test so that color assignment and bank agreement keep working. Routed conduits should never silently mix circuits from different panels or roles, and bad input should never slip through.

I am treating ConduitSystemColorPolicy as existing code with two entry points. Create takes a JArray of circuits and an optional JObject of color overrides. ForBank takes a list of circuit keys and the rows that Create produced. Both return a JObject with an "ok" flag, and ForBank returns an "error" message when it refuses. I need to read the class before I write assertions, but this is what the test will hold it to. Each circuit is shaped like the collector's output: key, panelKey, uniqueId, circuitType, loadRole and members. Its key has the form source|panel|number.

For Create, I will build five circuits. Two branch-load circuits sit on P1, one equipment-feed circuit sits on P1, one branch-load circuit sits on P2, and there is a bare "Spare" entry. The result should hold four rows, so spares are dropped. I will pass the branch override "#00ff7f". The first row should then come back as uppercase "#00FF7F", with r, g and b split out as 0, 255 and 127, and with sourceKey "S1" taken from the first segment of the key. The equipment-feed row should get "#9333EA", which I expect to be the built-in default for that role. I will confirm that value against the class rather than guess it.

For ForBank, I will cover one passing case and three refusals. Two branch circuits on the same source and panel must pass. Mixing panels must fail with a message containing "mix native source/panel". Mixing branch-load with equipment-feed must fail with a message containing "mix actual". Listing the same key twice must also fail. I will only match message fragments, so small changes in wording do not break the test.

For the negative cases on Create, I will use three inputs that must each return ok false: an unknown role such as "lighting", duplicate circuit keys, and an override that is not a hex color, such as "blue". A small helper will build circuit objects, so the test stays in one fact. Nothing else needs to change unless the class disagrees with one of these rules. If it does, I will look closer before I adjust either side.